In the medieval level, a stone thrown onto the platform should take about four seconds of level time to fall, and a bee standing where it lands should be hurt with the reason "A stone rolled over you." The same should hold for the bonus level's stone serve, which should land within seconds. Today the stone timing and the reported hurt reason do not reliably match this, so players see the wrong pacing or message.

Both level controls advance each stone's lerp by a clamped factor. In MedievalLevelControl that factor comes from BaseStoneThrowStretch minus the target distance over PlatformSurfaceRadius, bounded by BaseStoneMinDelta and BaseStoneMaxDelta. In MedievalBonusLevelControl it comes from the same distance term bounded by 0.1 and 1. Both calls pass the distance term first and the bounds after it. That gives the wrong flight speed if the Mathf.Clamp these files resolve to takes its bounds first, and I expect it does. I need to confirm its signature, then reorder the arguments in both places so the two stay consistent. The bee's hurt reason also has to come out as the stone message. Making HitByRunningBear an alias of Hurt_RolledOverByStone in DieReason does that, but every later GameOver value then moves down by one. Any switch that has both labels, or any stored numeric values, still needs a look.

The medieval test should wait until a stone becomes active with its lerp below 0.1. It then steers onto that stone's target and asserts the "A stone rolled over you." reason, with between 3 and 5 seconds of LevelTime passing. The bonus test should record when the opponent's serve reaches a lerp of 1 and require that to happen between 0.1 and 8 seconds.